The trophy screen and the trophy award check disagree on genre 3 collection entries. The display counts an entry only when its use string contains "1", but the award check counts every viewed genre 3 entry. A player can earn a trophy rank while the shown count says they haven't. Both should count genre 3 entries the same way.

Right now the display path's genre 3 branch runs Regex.Matches on ZD.use for "1" and increments count[2] only when there is a match and ZukanShowCnt holds a positive value for ZD.id. checkTorophyRanks increments count[2] for any genre 3 entry with a positive show count. The comment in the display path even records this mismatch. I'll take the display rule as correct and add the same use check to checkTorophyRanks. Dropping the check from the display instead would change what players already see, and the existing comment treats the filtered count as intended. I'll rewrite that comment so it says both paths agree.

For edge cases: genre 3 entries whose use has no "1" stop counting toward awards, so a player near a rank threshold could lose credit on the next check. Whether already-granted ranks are kept needs a look elsewhere. A test should set up a genre 3 entry with a nonzero show count and a use without "1", then check that it raises count[2] in neither path.